The dialog windows style themselves through a helper with cryptic member names: O.bzq for text colour, O.a to theme a window, and an overloaded O.A for both section headings and window headers. Reading or changing any window's look means guessing what each call does. I want these styling calls to read by intent, with every window keeping exactly the same appearance.

Today SplitFloorWindow sets its status text foreground from O.bzq, themes itself in the constructor with O.a(this), and builds its labels with O.A. That one overload does two jobs. With one argument it makes a section heading, such as the "source" label above the radio buttons. With two arguments it makes the top header with a hint line. The same pattern repeats across ValidationWindow, RoomClassifierWindow and the other dialogs. One of them also takes a monospace font from O.bzy. Nothing is broken. The names simply hide the meaning, so I am replacing them with a Theme surface. It has Text, Monospace and Apply, and it splits O.A into Heading for the one-argument form and Header for the two-argument form.

Renaming in place means editing the helper class and every caller together. I considered leaving the old names as aliases. I decided against it, because two names for the same thing would only spread the confusion. This is a pure rename, so each new member must keep its old member's behaviour and return type. One example is ValidationWindow assigning the header result to a Border. Other windows that are not updated yet still need a look. A good test is to open each dialog and check that its colours, fonts and header layout have not changed.